In the Start and Reload data-service methods for the EffectivePermissions report, the local that holds the deserialized "args" parameter is named `op`. The name says nothing about what it holds and does not match the parameter key it is read from, so the code is harder to read than it needs to be. Rename it so the methods read clearly. Behaviour must not change at all: same parameters, same instance lookup, same results.

Both methods read their input with `call.GetParam<...>("args")`. Start reads a `StartArgs<EffectivePermissions.Parameters>` and Reload reads a `ReloadArgs<EffectivePermissions.Parameters>`, and each stores it in a local called `op`. Start then builds an `EffectivePermissions` from `op.Parameters` and registers it through `Instance.Start(op.InstanceId, instance)`. Reload looks up the running dataset with `op.Start.InstanceId`, builds a fresh instance from `op.Start.Parameters`, and, only when `dataset.Reload(instance)` returns false, fills `result.Get` from `dataset.Get(op.Get)`. "op" suggests an operation rather than the argument bundle, which is odd next to the "args" key it comes from. I'm renaming the local to `args` in both methods so the variable matches its source key and its type name.

This is a pure local rename, so I'll change every use inside each method and nothing outside them. I'll keep the `GetParam` key, the generic types, the `true` flag passed to `Instance.Get`, the negated `Reload` condition that decides whether `Get` is set, and both `SetResult(..., false)` calls exactly as they are. `args` doesn't collide with any other local or parameter in these methods; the only parameter is `call`. No test should need to change. Any existing Start-then-Reload test should pass untouched and still show that Reload returns data only when `dataset.Reload` reports false.